The mapping methods in LastTagMapper read awkwardly. Each null return carries a redundant cast to the method's own return type. The durations mapping stores the source list in a throwaway local variable. It also calls Select and ToList through an explicit cast to IEnumerable and with spelled-out generic arguments. This noise hides what are simple one-record-to-one-object mappings and makes the class harder to review and maintain. I want the methods to read as plain, idiomatic C#, with behaviour unchanged: same nulls, same ordering, same cached selector.

Right now each Map method fetches a source record from SourceDatabaseReader and returns null when it is missing. Otherwise it builds the target object. The null returns are written as casts like (LastActiveTagController) null. The compiler infers that from the declared return type, so the casts add nothing.

The durations method first copies source.DurationList into a local named list. It then calls Select and ToList with explicit generic arguments on that list after casting it to IEnumerable<SourceLastDurationKeyValuePair>. This is purely syntactic clutter. The cast is an upcast to an interface the list already implements, and the type arguments are inferable from the selector, which is a Func<SourceLastDurationKeyValuePair, LastDurationKeyValuePair>. None of it changes which overloads bind.

So I'm dropping the casts and inlining the list access as source.DurationList.Select(selector).ToList(). The alternative is leaving the local and only removing the generics, but the local is only used once and adds nothing. I'm leaving the cached selector logic in DurationPairConverter as it is, because the comments make clear the reuse is intentional.

Edge cases to keep straight: a null source still returns null, and an empty DurationList still yields an empty list rather than null. If DurationList itself were null, the code throws before and after alike, so that stays unchanged. Nothing outside this file should need to change, since the signatures stay the same.

A test should pin down a few things:
- each method returns null for a null source record
- LastTimerDurations preserves pair order and handles an empty list
- LastPomodoroTag pairs work tags with work notes and break tags with break notes